When a leaf entity's compliance result has summaries whose status is Unknown, the patch, extension and upgrade statuses and the entity's overall status ignore them entirely. An entity whose compliance could not be determined, in whole or in part, can therefore roll up to a status that looks definite and misleads whoever reads the grid. Unknown results should show up in the per-kind statuses and in the overall status. Non-compliance should still clearly outrank everything else, so real problems are never hidden behind an unknown.

Today the loop over the summaries sets NotCompliant, Compliant and NotApplicable flags for each kind (patch, extension, upgrade), depending on which kinds the summary displays. The Unknown case only breaks, and the comment says so outright: unknown summaries are stored for display but never affect the rolled-up status. GetStatus then receives the not-compliant, compliant and not-applicable flags, once per kind and once for the OR of all three kinds. So an unknown result disappears from the rollup. If it is the only summary for a kind, that kind resolves to whatever GetStatus returns when no flag is set.

I want to track unknown the same way the other outcomes are tracked. I'll add a per-kind unknown flag and set it from the Unknown case using the same patchesDisplayed, extensionsDisplayed and upgradesDisplayed tests the other cases use. A summary covering several kinds then marks each of them. The overall status ORs the three unknown flags, just as it ORs the other flags. I'm changing GetStatus to take not-compliant, not-applicable and unknown. The compliant flag is dropped from its inputs, so compliant probably becomes the result when none of the other conditions hold.

The GetStatus body itself needs reworking to match the new parameter order and meaning. I still need to check its precedence: not-compliant first, then how unknown ranks against not-applicable. Every other caller of GetStatus also needs checking. The Compliant flags are still computed but no longer passed to GetStatus, so I should look at whether anything else reads them. The stale comment on the Unknown case has to be rewritten. Tests should cover these cases: only-unknown summaries give Unknown for that kind and overall; unknown mixed with non-compliant still gives non-compliant; unknown on one kind alongside compliant results on the others shows up in the overall status; and a summary that displays several kinds marks each of them unknown.